The service-order tests each keep their own little helper for "clicking" a window's button, and the helpers disagree. In this file callers pass the full handler name such as "btZapisz_Click", while a neighbouring test file passes just the button name and adds the suffix itself. The same small duplication shows up for running raw SQL. I want one shared way to press a button on a window, used by every test file and taking just the button name, so tests read the same everywhere and a change to how clicks are simulated happens in one place.

Right now this file has a private static Klik(okno, handler) that forwards to ProgramFixture.Wywolaj with a null sender and EventArgs.Empty. Every call site spells out the full method name: "btOdbiorca_Click", "btZapisz_Click", "btTowarDodaj_Click", "btDodaj_Click", "btSzukajZlecCzysc_Click", "ribbonButton37_Click". The other test file has its own Klik(o, przycisk) that appends "_Click" itself, and its own Wykonaj that opens a SqlConnection on ProgramFixture.Polaczenie and runs a non-query. So the same idea exists twice with two different calling conventions. Someone moving a test between files has to remember which form applies, and that is easy to get wrong.

The cause is that the fixture only offers the low-level Wywolaj, so each file builds its own wrapper. I'm moving the click to the fixture as ProgramFixture.Klik(obj, buttonName). It takes the bare button name, following the other file's convention. The fixture probably builds "<name>_Click" and invokes it through Wywolaj with a null sender and EventArgs.Empty, as both local helpers do now. I'll check that when writing it, because the tests depend on exactly that behaviour. The other file keeps its short Klik wrapper but forwards to the fixture, and its Wykonaj calls become ProgramFixture.Wykonaj.

Here I delete the local Klik outright and call ProgramFixture.Klik directly, dropping the "_Click" suffix from every string. I could keep a local one-line forwarder, as the other file does. But this file has no other short aliases around it, so a second name for the same thing adds nothing. The alternative of passing full handler names to the fixture would force the other file to change every call instead. The bare button name is also what a reader sees in the designer.

The calls need care because they run in different contexts. In NoweZlecenie they run on the Zlecenie window after Show and DoEvents, and the window's DialogResult is read afterwards. In the goods test one runs from inside the window callback on the quantity and discount window, after ilosc and rabat are set. In the description test one runs inside a BeginInvoke on the order window, followed by a Close if the window is still visible. On Form1, "ribbonButton37" is a ribbon item rather than a plain Button. That is fine only if the fixture resolves the handler by name and does not look up a control, which I need to confirm. The work-time test clicks btDodaj twice with the stop time changed in between, and it expects exactly one validation message. So the shared helper must not swallow or duplicate the message box the handler raises.

Nothing else in the production code changes. The fixture gains Klik and Wykonaj, and both test files switch to them. I'll search the test project for any remaining "_Click" strings or other local Klik copies so the convention is truly single.

For verification, the existing tests are the pin. The order save must still return a zl_id when DialogResult is OK. The summary message from ribbonButton37 must still start with "Usługi netto: ", contain "Razem Brutto: " and no "{". The status update must still store "Wykonane". The work-time test must still collect exactly "Czas zakończenia musi być późniejszy od rozpoczęcia". If any of these start failing with a missing-method error, the suffix handling in the new helper is wrong.